When the connected-apps list is refreshed while the previous connection to the server is still being torn down in the background, the refresh can latch onto that dying connection and send its request there, so the list never updates. A refresh during shutdown should get a working connection instead of reusing the one being closed.

Today GetAppConnectedToTheServer reuses getConnectedAppDriver whenever it is non-null and IsAlive, and only calls Send(). CloseGetConnectedAppDriver starts closing the same driver on a separate thread, so that the caller does not wait on the socket handshake. Until that thread finishes, IsAlive probably still reports true. A refresh in that gap sends the request on a link that is about to go away, and the answer never comes back.

I'll add a volatile flag, closing. The close path sets it before starting the close thread. The reuse check in GetAppConnectedToTheServer requires it to be false. It is cleared once a new driver has connected, next to where CurrentHost and CurrentPort are recorded. Volatile is needed because the flag is read across threads. A lock around the whole close would block the caller, which is exactly what the background thread is there to avoid. One thing still needs a look: the close thread must not null out or dispose a driver that a new connection has meanwhile replaced. A test should start a close, refresh at once, and check that a fresh driver receives the Send rather than the closing one.